Building exam paper packages fails or scatters files when the program runs on a system that does not use backslash as the path separator. The file names come out with literal backslashes in them. A work folder configured with a trailing separator also produces doubled separators. I want all the package paths built in a way that works on the host platform: the ExamPage tree, the per-student folders, the .epp paper file, the shared Images folder, the operation-question material folders and the recursive directory copy. On Windows the folder layout and file names must stay exactly as they are today.

Right now the export code builds every path by gluing strings together with a hard-coded "\\". WorkPath gets "\\ExamPage" appended. ExportExamPaper appends examId and then the trimmed student id. ImageCopy builds "<TPath>\\Images" plus the image name, and reads from questionPath\\GroupQuestionID\\image. ConPage names the paper file "Paper_<CerID>.epp" under PagePath. CopyFile reads from QuestionPath\\Material\\Store_<StoreId>\\GroupQuestionID and writes to PagePath\\PageQuestionID. CopyDirectory appends each file and subfolder name to disPath the same way.

That has two effects. On a platform where the separator is not a backslash, the backslash is an ordinary character in a name. A "folder" becomes one oddly named file or directory, and the File.Exists checks in ImageCopy quietly come back false, so images are skipped without any error. On Windows, a configured WorkPath or store path that already ends in a backslash gives doubled separators. Windows usually tolerates those, but they make the paths messy and harder to compare.

The fix is to replace each concatenation with Path.Combine. Where the code joins more than two pieces, I use the multi-argument overload. Path.Combine uses the platform separator and does not add a second one when the left part already ends in a separator. I am leaving the composite name pieces as plain concatenation, namely "Paper_" + CerID.Trim() + ".epp" and "Store_" + Page.StoreId, because those are single file or folder names, not path joins. I considered normalising slashes after the fact with a Replace, but that would also rewrite backslashes in data that are not separators. Path.Combine states the intent directly. The existing comments that describe layouts with backslashes can stay as documentation of the structure.

There are edge cases in how Path.Combine differs from concatenation. If a later argument is rooted, for example an image name or id that starts with a separator or a drive, Path.Combine discards everything before it. Concatenation would not do that, so odd data could now land outside the package folder. The values here look like plain names, but it is worth a look at where QuestionImagePath and the ids come from. Path.Combine also throws on a null argument, where concatenation treated null as empty. QuestionImagePath is trimmed before use, so a null there already throws. In CopyFile, GroupQuestionID and PageQuestionID are passed without trimming and may deserve a null check. Path.Combine also needs string arguments, while concatenation accepted any type. I need to confirm that GroupQuestionID and PageQuestionID are strings, or add ToString calls, before this compiles.

Nothing else should need to change. Path lives in System.IO, which the file already relies on for Directory and File, so the using is probably present. The multi-argument overload needs .NET 4 or later, which I should confirm against the project's target. Both public entry points call ExportExamPaper the same way, so both get the same Path.Combine call for the ExamPage folder. CopyDirectory recurses through itself, so fixing its two joins covers the whole tree.

A test should run an export against a temporary WorkPath, once with and once without a trailing separator. It should check that the same ExamPage/<examId>/<studentId> tree appears. It should check that Paper_<id>.epp sits in the student folder and that images land once in the exam-level Images folder. A second student's export should not copy them again. Kind 1–3 material folders should be copied and renamed to PageQuestionID, and kinds 4–6 should get empty folders. The test should assert that no file or folder name contains a backslash on a non-Windows run.